Generated table classes such as ProductProductPhoto build their instanceName from a shared counter that a finalizer lowers. As a result, a new object can end up with the same name as one that is still alive. Each instance should get a name no other instance uses, because code that tells objects apart by name is confused when two share it.

The parameterless ProductProductPhoto constructor increments the static InstanceCount and builds instanceName from schema_name, name and the counter. The ~ProductProductPhoto finalizer decrements the counter, so the value tracks objects not yet collected rather than live ones. Here is how a name gets reused: create two instances, then let the first be finalized and the counter drops back to one. The next instance is then named with suffix 2, which is the name the surviving second instance already holds. The finalizer also runs on the collector's thread at an arbitrary time. It also makes every instance finalizable for no real gain.

I could try to keep a live count accurate with IDisposable, but nothing here needs a live count, and only unique names matter. Dropping the finalizer and letting the counter only rise fixes naming in this class. The comments that describe the counter as lowered by finalization have to change with it. The sibling generated classes share the same pattern and need the same treatment. A test should create several instances, force a collection with finalizers, create more, and check that all instanceName values are distinct. Plain ++ is still not atomic under concurrent construction; that probably deserves a separate look.